Reading parameters from a drive and importing parameter XML can fail or behave erratically. Cross-thread exceptions, cells that are not updated, and instability in the parameter grid all show up, because the background read loop and the load path touch the grid directly from a worker thread. The grid should still be filled the same way: inactive rows marked "NOT_ACTIVE" with the error colour, read rows given the read-only colour and their values, and every row flagged "U" after an XML import. All of it needs to happen reliably, without cross-thread failures, while the read keeps running in the background.

The read loop runs under `backgroundWorker_Read` and checks `CancellationPending`. For rows past the active count, it turns any `DataGridViewComboBoxCell` in the SETTING column into a text box cell, writes "NOT_ACTIVE", colours it with `BackColor.Error` and calls `Application.DoEvents()`. Otherwise it sets the row's colour to `BackColor.ReadOnly` and calls `SetReadingValue`, which reads PARNO, GROUP and SCALE cells from `GridDetail`. All of this touches WinForms controls from the worker thread. WinForms only allows that on the UI thread, so this is where the failures come from.

I'll marshal each grid touch back with `Invoke(new MethodInvoker(...))` and leave the loop itself, along with its cancellation checks, on the worker. That way the UI stays responsive between rows. The other route would be to move the whole loop onto the UI thread, but that would freeze the form for a long read and make the `CancellationPending` checks pointless.

`SetReadingValue` is called from several places, so I won't wrap every caller. Instead it gets an `InvokeRequired` guard at the top that re-invokes itself and returns. UI-thread callers keep working unchanged, and worker calls are redirected. Because I use `Invoke`, which is synchronous, and not `BeginInvoke`, each row finishes before the loop moves on, so the order and the progress behaviour stay as they are. The lambdas capture `k`, `i` and `j`, which is fine only because `Invoke` blocks until the delegate has run. Moving to `BeginInvoke` later would break this. `Application.DoEvents()` now runs inside the invoked delegate on the UI thread. That is no longer really needed, but I'm keeping it to avoid changing the pumping behaviour.

The load path around line 2022 has the same problem. It already invokes one `_methodeInvoker`, but then calls `EditDataSet` directly and loops over `GridDetail.Rows` to set column 0 to "U" when `bImportXml` is set. I'm wrapping both in `Invoke`. `GetParameterValue` and `CommonUtils.FilerDataTable` operate on the DataTable, so I'm leaving them alone for now, though `GetParameterValue` probably still needs a look in case it touches controls. `MessageBoxUtils.ShowInfoId` is also called from this thread and may deserve the same treatment. I'll check it.

A test should run a read with a range that includes inactive parameters and confirm there are no cross-thread exceptions. It should check that inactive SETTING cells become text cells showing "NOT_ACTIVE" with the error colour, and that active rows get the read-only colour and their values. A second test should import an XML file and confirm every row's column 0 reads "U". A third should cancel mid-read and confirm the loop stops cleanly.